The pause menu's fish log opens but shows nothing, and once it is open there is no way back to the stage. The stage clock, stopped when the pause opens, never starts again. The log should list every catch with its species, weight and length, in pounds and inches for US English players and kilograms and centimetres otherwise. Closing it should resume the clock. The VS mission log should list the catches the same way and close the same way.

Right now `OpenFishLog` only records the `OpenType` and activates the game object. It fills no text, and the GUI has no close handler. Pausing stops the stage clock (`StageFlow.IsTimeTimer`), so the player is left with an empty panel and a clock that stays stopped. `BattleMissionLogGUI` has the same problem.

I'll give the log a serialized `Text` for the list and build its content from `PlayerManager.GetFishList` on every open, so it always reflects the current catches. Each line is the localized species name, found by the two-digit fish type index, then weight and length. For US English (`LanguageManager.CheckUSAEnglish`) I convert with `Bass3Define.OneLbs` and `OneInch` and use the `_en` units. Otherwise I use the `_jp` units. Values are truncated to two decimals, not rounded, because the landing screen truncates and the two screens must agree. I'll make the builder a public static so the VS log can reuse it instead of keeping a second copy that could drift. Lines are joined with newlines and no trailing one, and an empty catch list gives empty text. The close handler deactivates the panel and sets `IsTimeTimer` back to true. The prefabs still need a `List` text and a `Close` button wired to these handlers, which I still need to check.

The test should record one catch and pause. In Japanese it should show "3.25kg  47.75cm" after the localized name. In a VS mission in English it should show "Giant Trevally  7.16lbs  18.79in". It should also confirm that each close hides its panel and restarts the clock.